When a model set-up event arrives while some other player's copy has no model yet, the handler throws partway through its loop, and copies later in the loop never get the set-up. Players joining or loading late can leave others' models unconfigured. Copies without a model should just be skipped, and the rest still updated.

In the event handler, the set-up branch loops over controllers. For each one it takes modelAvatar and photonView and calls model.OnEvent on remote copies. Its check is only on photonView being non-null. The existing comment admits that, unlike the other branches, modelAvatar is not null-checked there. So a remote controller without an avatar throws, the loop ends, and the exception is caught further down. Every controller after it misses the set-up. The fix is to require model != null alongside photonView, matching the other branches. Wrapping each call in its own try/catch would hide real errors, so I'm not doing that.

The test ModelSetUpIsSharedWithTheOtherPlayers should reproduce the failing case. Before the Heli pilot joins, I call Booted.AnotherPilot() with no model, so its copy exists without an avatar. The Heli copy's set-up and part assertions must still pass. I'll also extend the comment to say sharing holds while another copy has no model yet.